On the invoice screen, choosing a class does not reliably list that class's students. The class box holds only class names, and the student lookup gets the displayed name instead of the class's identifier. Printing an invoice receipt can also fail, because it reads grid columns under names that do not match the fee grid's columns: a customer-name column and quantity and total-price columns spelled in a different case. Picking a class should list its students, and the receipt should print the student ID, each item's quantity and its total price.

The class combo on `invoice` is filled from `SELECT classID, CLASSNAME FROM CLASS`, but only `rs("classname")` is added as an item. `cboClass_SelectedIndexChanged` then passes `cboClass.Text` to `GetStudentInClass`. The student query probably filters on the class ID, as the new Receipt form does with `class=@p0` and `DBCombo(cboClass)`, so a name never matches. I will store each item as a `ListItemData` holding the name and `classID`, and pass `DBCombo(cboClass)` so the lookup gets the ID. The autocomplete source keeps plain names, so typing still works. Looking the ID up again from the name is the other route, but it costs a second query and fails when two classes share a name. The parameter of `GetStudentInClass` is still called `classname`, and I need to check that its query compares against the ID column.

In the receipt writer, the "Customer:" line reads `colCustomerName`, and I don't believe the fee grid has that column. Showing `colStudentID` fits what the grid holds. The quantity and total lookups use `colQuantity` and `coltotalprice`, and the columns are probably named `ColQuantity` and `colTotalPrice`. Column lookup by name may be case-sensitive on some runtimes, such as Mono, which the tests mention, so I will match the exact spelling. The customer line uses `counter` before the item loop sets it, so I should check what row it points to.

Tests should pick a class by its exact name and check that its students appear. They should also print a receipt and confirm that the student ID, quantities and totals are written without a missing-column error.